Device discovery always runs both ZeroConf and UDPFinder, and there is no way to switch either of them off from configuration. When a device answers by both methods, the merged entry keeps the ZeroConf data, so it loses the Simulado flag and the Filtros that only UDPFinder reports. After that the filter views drop the device.

Filter matching is also loose. A filter like "Sala" matches "Sala1" because the comparison is by substring.

We want each search method to be switchable in the config, defaulting to on. Merged devices should carry UDPFinder's Simulado and Filtros. Filters should match whole comma-separated entries only.

Today BuscaEquiposAsync starts Discover.BuscaEquiposAsync and Finder.ConsultaEquiposAsync unconditionally. Both run before either is awaited, so the wait is about the slower of the two. The ZeroConf results go into ListaEquipos first. Then each UDPFinder device is matched by serial number against the list. If there is a match, a conflict in DirIP, Modelo, Modo, Nombre, NúmeroSerie or VersiónFirmware is logged as an error and the UDPFinder entry is dropped. Only devices that UDPFinder alone found are added with their Simulado and Filtros. ZeroConf entries leave Simulado false and Filtros as "", so a device that answers both ways loses its filters, and the filter paging never shows it.

For the merge fix, I copy Simulado and Filtros from the UDPFinder entry onto the ZeroConf entry that is already in the list, right where a match is found and before the conflict check. I keep the conflict check comparing the same six fields, because Simulado and Filtros never come from ZeroConf and cannot disagree. Updating the existing entry in place is simpler than rebuilding the list with UDPFinder taking priority. The decision that ZeroConf wins on the shared fields stays as it is. I also fix the comments that describe the old behaviour.

For configurability, I add two static properties, BuscarPorZeroConf and BuscarPorUDPFinder. They follow the same pattern as DirEnvioUDPFinder: they read from DatosConfig.ParámetroBool and default to true, so existing installs behave as before. They are settable so tests can flip them. When a method is off, its task becomes Task.CompletedTask, and the Task.WhenAll-style wait still works. The merge code reads Discover.EquiposEncontrados, so that list needs to be empty when ZeroConf did not run. It probably starts empty for each new Discover object, but I should check whether it is recreated per call or only cleared at the start of a search. The same check applies to the Finder's list.

For filtering, the paging loop uses EquipoBD.Filtros.Contains(filtro). That is a string substring test, so "Sala" matches "Sala1,Planta". Splitting on ',' and using LINQ's Contains gives exact token matching. Edge cases: an empty Filtros yields a single empty token, so an empty filtro would still match it, which looks consistent with before. Spaces after commas would break matching. I leave that alone for now, but it should be noted. The device view that pages by FiltroSeleccionado has the same substring test and needs the same change. The dialogs that build database records from discovered devices should carry Filtros through, or the filters are lost at save time anyway.

Other call sites compare strings by substring too. One picks a ".edc" package with f.Contains(Equipo.Nombre), so Sala1 can pick up Sala10.edc. That should compare the file name without extension exactly. Where device changes are written back to the database, VersionFirmware is not updated, and it should be saved alongside Nombre, DirIp and Modo.

Tests should pin down three things. First, a simulated device found by both methods ends up with exactly one entry in ListaEquipos, and its Filtros equal the value the finder reported. Second, with BuscarPorUDPFinder off, ZeroConf still finds the device and no "finder;query_all" order goes out. Third, with both off, the list is empty. Each test must restore the static flags and the simulated filters in a finally block so later tests are not affected.